In DefaultLogExcelServiceImpl, the private field is named DataTable. That is the same name as the System.Data type it holds, and it is also the name of the parameter of ExportLog. Inside ExportLog, "DataTable" can mean the type or the list, so it is hard to tell what a line refers to. Please rename the field and the parameter so each one is clear. Export behaviour must stay exactly the same.

The class keeps a private List<DataTable> field that is itself called DataTable. The export method gives it a fresh list on every run, passes it to ExportLog, and then hands it to NPOIHelper.RenderLogToExcel. ExportLog takes a parameter that is also called DataTable. Inside that method, "DataTable dt = new DataTable()" uses the type name, and "DataTable.Add(dt)" uses the parameter. The compiler sorts these out, but a reader cannot tell at a glance whether a given "DataTable" is the type, the field or the parameter. The parameter also hides the field, which makes this worse.

I plan to rename the field to dataTables, a plural camelCase name that matches the usual private-field style. I will rename the parameter to tables. Giving the parameter a different name from the field makes it obvious that ExportLog only works on the list it is given and never touches the field. The field is private, so no outside code should need to change. I still need to check for reflection or serialization that uses the name, though that is unlikely. Behaviour stays the same: each export still starts a new list, fills it, and renders it. Any existing export test should pass unchanged and produce one sheet per call.